The class diagram's drawing routine nests two graphics containers named container1 and container2. From those names a reader cannot tell which is outer and which is inner. The request is to give them names that show their nesting, with drawing behaviour left exactly as it is.

The drawing method calls BeginDraw and then opens one graphics container. Inside a try it opens a second container. The inner finally ends the second container, and the outer finally ends the first before running the EndDraw pairing. With the names container1 and container2, I have to trace the try blocks to be sure each EndContainer matches the right BeginContainer. Names that say outer and inner make that pairing plain at the call site. I prefer renaming over restructuring, such as merging the two containers into one or pulling one out into a helper. That kind of change could alter how state is saved and restored, and here I want a rename only.

The rename is local to this method, so nothing outside it has to change. I rename outerContainer and innerContainer in both their declaration and their EndContainer call, and no ordering moves. No new test is needed. Existing rendering tests, if any, should produce identical output.